Several locals in the trade manager wrappers have placeholder names such as _1, _2, _3, _2check, _2check2 and _rst. They show up in the date-range setters, the current-symbol getter, the OCO group placement query and the profile collection's add, remove, reload and clear paths. The names say nothing about what the variables hold, which makes the change-detection logic and the dispose-before-replace handling of profiles hard to review. These locals should have descriptive names, and behaviour must not change at all: the same events fire under the same conditions, and the same wrappers are disposed.

Right now the From and To setters read the current value back through the getter into a local called _2check. They then write m_src.from or m_src.to through _date_time2ao_date and compare the stored value with the one they saved. CurrentChanged fires only when the stored value differs. Set(from, to) does the same with _2check and _2check2 and fires at most once when either value changed. The CurrentSymbol getter fills a default MCSymbolInfo called _rst through GetCurrentSymbolEx. The profile collection loops over _items or m_src.Profiles with _1, casts to CProfile as _2, and looks up existing TradingProfile wrappers as _3.

Nothing is broken. The problem is readability. _2check does not say that it is the value before the write, and because the comparison goes through the getter, that is exactly the detail a reader needs: a new value that maps to the same stored day raises no event. In the add branch, _3 is the wrapper being replaced and disposed. In the remove branch, _3 is the wrapper being removed. The names hide that difference.

I'm going with a plain rename and nothing more. The names will be old_from and old_to in the setters and in Set, and result in CurrentSymbol. The loop variable becomes item, the cast CProfile becomes profile, and the replaced wrapper in the add branch becomes old. In the remove branch the looked-up wrapper becomes profile, because there it really is the profile being dropped. The reload loop reuses item and profile for the CProfile, and _clear_items iterates TradingProfile values as profile. In the OCO query, _1 becomes order, selecting order.AsMTPA. I'm not tempted to restructure anything, for example by comparing the raw AO dates instead of going back through the getter. That would change which writes count as changes, and a cleanup must not do that. I also leave _profile_id as it is to keep the edit small, even though its underscore style doesn't match the new names.

For each rename I need to check that the new name doesn't shadow or collide with something in scope. In the add branch, profile is the CProfile and old is the TradingProfile. In the remove branch, profile is a TradingProfile and the CProfile is only cast inline, so nothing clashes. In CurrentSymbol, the out arguments must still point at fields of the same local, result.symbol and result.data_feed, so that the one COM call fills both. In the LINQ query, order is a range variable. It must not conflict with the method's other names, and it probably doesn't, because ModifyOrder's parameter called order is in a different method. The query must still keep the input order, since the returned ids line up with it.

The order of operations in the collection code must stay exactly as it is. On add, an existing wrapper with the same ID is disposed before the new TradingProfile is stored. On remove, the entry comes out of m_items before the wrapper is disposed. On reload, _clear_items runs first. None of that moves. No other file should need changes, because every renamed identifier is a local.

The existing tests should be enough, and if there are none, it is worth pinning down a few things. Setting From or To to a value that stores as the same whole day raises no CurrentChanged, while a different day raises it exactly once. Set raises one event when either end changes and none when neither does. An add event for an ID that already exists disposes the old wrapper. A remove event disposes and drops the wrapper, and an unknown ID is ignored.